The chain-of-command wrappers for createScreening, getScreening_Lookup, changePassword and quickRegister call helper methods on MeltaVex_ApplicantCoCHelper through short names whose meaning is unclear (hzh, hzi, hzj, hzk). The helper methods should carry the same names as the wrapped operations. Then the call sites are readable, match the callStack keys, and follow the other applicant wrappers.

Each wrapper sets callStack from ewa with the method's own name, for example "createScreening" or "quickRegister". It pushes 0 and then delegates to a static method on MeltaVex_ApplicantCoCHelper. The method it delegates to has a terse name with no visible link to the operation. That makes it hard to check that each wrapper dispatches to the right chain, and a slip between hzi and hzj would pass review unnoticed. Sibling wrappers such as loginFromSocialMedia, uploadAzureAccountSaSUrl and uploadCvAttachment are being moved to helper names that equal the operation name, so these four should follow that pattern. I could add a suffix like Next or Chain, but the related loginApplicant_vs and loginApplicant changes are dropping exactly those suffixes, so the plain name is the consistent choice.

Only the target name changes in each call. The arguments passed stay the same, and so does the callStack handling. That includes this, the contract (except for getScreening_Lookup), dataAreaId, languageId and e, or email, password, confirmPassword and code for changePassword. The helper class itself must expose methods under the new names with matching signatures, and that still needs a look. I also need to check that nothing else still calls the old names. A test should invoke each of the four operations and confirm it reaches its own chain handler and returns its result, so that no two get swapped.